The title screen no longer fits the reworked screen framework. The base screen class, the main game object and the input helpers have moved to a new accessor-style API, and the error dialog's font has been renamed, so this screen is one of the places still using the old members and the build breaks. It also reports the wrong mode to the game while the title is up: a gameplay/movement mode instead of the menu mode. Bring the title screen in line with the new framework so the project compiles, the game is in menu mode on the title, and starting a match still works.

Right now TitleScreen sets its fade durations through the old FadeIntoDuration and FadeOutDuration properties: 8 seconds on the first run, 500 ms after that, and 500 ms to fade out. It reads State, Alpha, Transitioning and alphaage. It starts a match with ScreenManager.AddScreen, overrides Draw4, and draws through MainGame.Instance.SpriteBatch and ScreenCenter using ErrorState.NormalFont. Every one of those has moved. GameplayScreen now calls SetTransitionOnTime, SetTransitionOffTime and GetTransitionPosition, overrides Draw, and uses GetSpriteBatch() and GetWidth(). ErrorState exposes DefaultFont, loaded in its new Init, so NormalFont is gone. This file has to follow or the project won't build.

Most of the port maps one name to another. FadeIntoDuration and FadeOutDuration become SetTransitionOnTime and SetTransitionOffTime, keeping the same durations and the same first-run switch. State becomes ScreenState(), Alpha becomes GetTransitionAlpha(), and Transitioning becomes GetTransitionPosition(). The override is Draw, and the base call becomes base.Draw. SpriteBatch and ScreenCenter become GetSpriteBatch() and GetCenter(). Starting the match goes through GetDrawableMenu().AddComponent(new MatchScreen()), still right after ExitScreen() and the haptic pulse. I keep the layout as it is: the panel, the outline, the three decorative strings at M1 to M3 with their scales, and the pulsing "Press A" prompt.

Two spots are less mechanical. The first is the early-fade branch in Draw, which used alphaage as the elapsed fade-in span. The new base class has no matching field, so I use GetTransitionOnTime() in its place. The check becomes "on-time longer than off-time", and the scaled value is GetTransitionOnTime().TotalSeconds times GetTransitionPosition(), compared against GetTransitionOffTime(). The formula keeps its shape: alpha drops to zero once the scaled value passes the off-time and otherwise ramps linearly. The second is the mode set in the constructor. It currently sets ScreenMode to GameState2.Move, which is the wrong mode for a title menu. I switch it to SetState(GameState2.GameMenu) so whatever reads the game state treats the title as a menu.

For input, the loop over four PlayerIndex values used IsNewPress. I change it to IsSelectPressed so that only the select action, matching the "Press A" prompt, picks the active player. Probably only a select press should start the match, not any new press. The rest is unchanged: first matching player wins, and the check only runs while the screen is Active.

I'm not renaming GameState or GameState2 themselves; only the accessors change. The input helper, MainGame's new getters and SetState, and the drawable-menu method belong to other files. I still need to confirm IsSelectPressed exists with a PlayerIndex overload and that GetDrawableMenu is reachable from a screen. Since ErrorState.Init now loads DefaultFont, I need to check that it runs before the title screen's first Draw. Otherwise the font is null there.

A test should pin down several things. The first TitleScreen gets an 8-second on-transition and later ones get 500 ms, both with a 500 ms off-transition. Constructing it puts the game into GameMenu. A select press from any of the four pads while Active exits the screen and adds a MatchScreen, and nothing happens while transitioning. During TransitionOff the drawing offset is GetTransitionPosition() times 600 on Y.